The field setup code builds its sparse converters through many different namespace-qualified paths to ConstraintHelper.SparseConverter, one per feature area: RadioWide, Constraints, CoreFeatures and ControlHeadO2. Every sparse LOV field should instead use one shared, single-sourced SparseConverter type. That keeps the index-to-id mapping consistent everywhere and stops each area from depending on its own nested helper.

In this RadioWide section, radWideLabtoolDisplayType_A7887 is built as an AcpSparseLOVField with a default of 0. Its SparseConverter is constructed from Pritatro.MackinawCPS.CoreFeatures.RadioWide.ConstraintHelper, fed by the index and id LOV arrays, and those arrays have to stay aligned entry for entry. Other feature areas point at their own ConstraintHelper copies under Constraints, CoreFeatures or ControlHeadO2. The goal is for all of them to resolve to one ConstraintHelper at the root namespace. I'm writing the reference as global::ConstraintHelper.SparseConverter rather than a bare ConstraintHelper. Inside Pritatro.MackinawCPS.CoreFeatures.RadioWide, a bare name would probably still bind to the nearer nested helper while that helper exists, and the global:: prefix rules out that ambiguity.

The constructor arguments stay the same, and so do the DifferentiatedUserView and DataTransferOrder assignments after it. Only the converter type's path changes. Every other construction site has to be updated the same way, including the second copies inside the producerFields branches, or restored fields would use a different converter than newly created ones. The root-level ConstraintHelper needs a check that it provides SparseConverter with this two-array constructor. Whether the old nested helpers can then be deleted also still needs a look. A test should confirm that the default value 0 and several index/id pairs convert exactly as they did before.